The `btp_IsAssignable` export for LinkDestinationSyntaxNode does not guard against exceptions the way the other `btp` entry points do. A failed handle conversion or an interrupt escapes to the caller instead of being reported. It should follow the usual contract: report the error and return -1.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, checks the result against `LinkDestinationSyntaxNode`, and returns 1 or 0. Nothing catches an exception, and the doc comment says so. The helper just above it wraps its body in try/catch. It returns -1 on `PyInterruptContextException` and reports any other exception through `ExchangeHost.ReportException` before returning -1. The IsAssignable check is the one entry point that breaks this pattern, so an exception from the conversion crosses the native boundary uncaught. I'll wrap the existing check in the same two catch clauses instead of building a separate null or handle precheck. That keeps every export on one error convention. The doc comment becomes false, so it goes.

The same gap is in the sibling syntax wrappers: NodeIterator, NodeList, Emphasis, OrderedListSyntaxNode, the table and task-list nodes, and MarkdownSyntaxTree. They get the identical treatment. A test should check three results. A matching instance returns 1. A non-matching instance returns 0. A handle that makes `ToNotNullInstance` throw returns -1 with the exception reported, not propagated.